Label, authentication and protocol printing never reaches a printer. Everything is written as text files into a folder set by the PastaImpressora setting, or a temp subfolder when that is empty. Jobs should go straight to the real printer, either the named one or the Windows default, so counter staff get physical output.

Today the settings class exposes PastaImpressora, an application-scoped string that defaults to empty. Its doc comment says the printers "record what they would print" there, falling back to the user's temp folder under apolo-impressora. RawPrinterHelper and PrinterFactory pass pseudo-names such as "protocolo", "autenticacao", "etiqueta" and "impressora" to EnviarParaImpressora, and those names only make sense as file names in that folder. I'm switching the helper to send RAW data through the Windows spooler (winspool.drv), with null meaning the default printer. Once that is done, the folder setting no longer has a purpose.

So I'm deleting the PastaImpressora property and renaming the region to "Conexão e pastas". The connection string stays untouched. The matching entry in app.config/Settings.settings probably needs removing too, so the designer doesn't regenerate the property. I also need to check that nothing else still reads Settings.Default.PastaImpressora, or the build breaks. A test should confirm that a null printer name resolves to the default printer and that the RAW write reports a failure through a Win32 error.